The third parameter of BuildPartStruct is named `abvert`, which says nothing about what it does. Its doc comment says it controls showing virtual parts. The parameter name should match that meaning and the field it sets, so callers and named-argument users understand it.

BuildPartStruct takes a part, a part definition and a bool called `abvert`, assigns that bool to `m_ShowVirtual`, then calls `BuildPartTree`. The XML doc already describes the flag as 显示虚拟件 (show virtual parts), but the name is unclear. I'll rename it to `AShowVirtual`. That follows the `APart`/`APartDefine` prefix style and mirrors the field it feeds. I'm keeping the comment noting that every call overwrites `m_ShowVirtual`, including a value set by SetServerPartition. I'm only renaming, not changing that behaviour.

The parameter, its `<param>` tag and the assignment must change together. Positional callers are unaffected. Any caller that passes the argument by name as `abvert:` would stop compiling, so I should search the project for that usage. IPart-related interfaces probably don't declare this method, but I'll check whether some interface also spells the parameter `abvert`. Runtime behaviour is unchanged, so any existing test that builds a structure with true and with false should still pass.